When the server changes or removes lessons, courses or subjects, the app ignores it. A sync only adds new records. Edited titles, descriptions and bullet lists never reach the local store or the lesson page, and deleted subjects and lessons linger. When the server asks for a full wipe, for example after a language switch, or the user resets the database, old data stays mixed with new. Sync should apply the server's creates, updates and deletes, and honour wipe and reset, so the phone shows exactly what the server has.

Today `Sync` starts a pool task that runs only `InsertData` and then prints DONE, and the caller waits on that task. The update and delete parts of the message are never applied, and the `whipe` flag on `message` is never read. I want the task to wipe first when `message.whipe` is set, waiting on `WhipeAllData` so that nothing is inserted into a store that is still being cleared. After that it runs `InsertData`, `UpdateData` and `DeleteData` in that order. `Sync` still returns true whatever the outcome, and I adjust the summary to say so. On the request side, `WP_Request` with `resetDb` should empty the store before syncing so the server sends everything.

The update path has gaps of its own. When a lesson is updated, creation date, update date and title are copied, but `vakken_label` is not, so a lesson's subject label goes stale. The content and content-extra save loops take an `id` but do not stamp it on each `Content` and `ContentExtra`, so re-saved blocks may not be attached to the lesson. The largest gap is in the list items. The update path stores `content.content_type` (the parent block's type) on each `ContentListItem`, while `SaveContentListItem` stores the list kind, and `GetContentListData` filters on the list kind name. An updated bullet list is therefore written but never found on read. I store `type.ToString()` instead, as the insert path does, and do the same for `ContentExtraListItem`. The alternative, changing the read filter, would break every item written on insert.

A test should edit a lesson's title, description and bullet list, remove a subject and a lesson from a package, then restart. It should check the store through `GetLes`, `GetContentListData`, `GetVak` and `GetLessen`, and check the rendered lesson and course pages. A second test should check that reset, and a language switch that makes the server answer with `whipe`, leave exactly the server's packages and lessons with no duplicates.